Cards that lengthen block cooldown overwrite `block.cdAdd` instead of adding to it. Picking one wipes out cooldown from other cards, and removing it never gives the cooldown back, so totals go wrong over a match. The stand, mark and projectile visuals also leave their runtime-made sprites and textures behind when destroyed, and memory grows round after round. Both problems should be fixed.

Right now `OnAddCard` does `block.cdAdd = 10f`, and the doc comment says this is on purpose. The catch is that every other card's block-cooldown contribution gets thrown away. `OnRemoveCard` never touches `cdAdd`, so the penalty stays after the card is gone. I'm switching to `+= 10f` on add and a matching `-= 10f` on remove, and updating the summary to match. The same pattern shows up in the Echoes, Mandom and Purple Haze cards (0.5, 6 and 3), so they get the same fix. Echoes keeps setting ammo to 3, because only `cdAdd` is in scope here.

The visuals build textures and sprites at runtime. `Object.Destroy` on the GameObject doesn't free those assets, so they leak. When the effect tears down `standVisual` and `markVisual`, I'll call `CardArtManager.DestroySprites` on each one before destroying it. Self-destroying visual objects get an `OnDestroy` that does the same, which covers both timer expiry and external destruction.

A test should check that adding and then removing the card leaves `cdAdd` unchanged, and that two stacked cards add up. I still need to confirm that `DestroySprites` tolerates children with no sprite, and that it won't destroy shared assets.